For entities whose attached value list does not have exactly five entries, the left offset is read from the same slot as the chainage. Every such object therefore reports its chainage as its left offset. The left offset should come from its own stored value so that offset-based calculations and displays are correct.

In the branch for any value count other than five, the constructor reads `rba[1]` twice. It rounds that value to three places for `chainage`, and it also converts the same value unrounded into `leftOff`. The group comes from `rba[3]`. The existing comment documents this as though it were intended, but it is really the bug: `leftOff` just mirrors the chainage. The layout implied by the index use is that index 2 holds the offset, sitting between chainage and group. So I read `leftOff` from `rba[2]`, keep it unrounded as before, and rewrite the comment to match.

Fewer than four values still throws, because `rba[3]` is still accessed. Index 2 adds no new bounds risk. The five-value branch is a separate path and I need to check that it agrees with this layout. Anything that writes these values probably needs a look too, to confirm that index 2 really is the offset. A test should build an entity with four values and distinct chainage and offset, and then check that `leftOff` equals the index-2 value and not the chainage.